One test in this test file checks two unrelated things at once. It checks that a Hammer hit on the Hospital map (level 11, melee shop multiplier 400) deals the config damage, and it checks that the bonus round's knife hits with its level's damage. Both claims are already covered, or belong, in the weapon tests that set up these same scenarios. Keeping a duplicate here means two places to maintain and a test with mixed purposes. The wanted outcome is that each behaviour is pinned exactly once, next to the tests it belongs with, and this file no longer carries the combined test.

The test Melee_hits_deal_the_config_damage_without_the_shop_multiplier_and_the_bonus_weapon_its_level_damage starts a game with the Hammer selected on level 11. It asserts that the map's meleeShopDamageMultiplier is 400, fires, and calls animation_Attack. It then expects a prop's health to drop by exactly 920. After that it clears and restarts without init, looks for the first bonus level with positive weaponDamage, re-initialises the weapon controller, and checks that a melee hit removes exactly that level's weaponDamage. It reaches into WeaponTests for StartGame and Prop, which is a sign it lives in the wrong file.

The weapon tests already cover both scenarios. Melee_hits_on_the_animation_event_and_tools_hit_at_once arms a Hammer, and the bonus-level test already asserts that the spawned weapon's config damage equals info.weaponDamage. So I can fold the claims in there instead of keeping a parallel setup. I make the Hammer test arm on level 11, assert the multiplier of 400 there, and put a short comment saying no melee weapon is a shop item. The bonus-level test gets a prop, a trigger on the probe's input, an animation_Attack call, and a health check of 100000 minus info.weaponDamage.

One thing is less direct after the move: the hard-coded 920 damage number. The existing hit assertions in the Hammer test probably carry the exact damage figure, and that needs a look. Otherwise the multiplier claim is only pinned as "the multiplier is 400 yet the hit matches what that test already expects". Once both pieces are in place, this whole test goes from this file. The reload-sound test after it stays untouched.